The stream-closing and file-exchange helpers in this file have opaque names like cnx and cjv. The calls inside them, crs and ceg, are just as opaque, and the doc comment points readers to "cnl". Anyone tracing how an output stream is flushed and released, or how an exchanging file replaces its target, has to chase each name elsewhere. The helpers should get descriptive names, with behaviour unchanged.

Today cnx takes the +8 part of an output stream. It steps back 8 bytes to reach the stream and flushes the buffered bytes with crs(stream, 0). It then drops the sink reference at +4 with ceg and zeroes +4 and +8. cjv renames the file named by the spec at +12 onto the name of the spec at +8. None of that is wrong. The trouble is that the names say nothing, and the summary refers to "cnl" for the +8 convention.

I'm doing a pure rename across the module. cnx becomes OutputStream_Close, cjv becomes ExchangingFile_Finish, crs becomes OutputStream_FlushBuffer and ceg becomes ReleaseReference. The doc comment should point to InputStream_Close. Because ReleaseReference has overloads for int, rc* and rcString*, the int call here must still resolve to the int version. Every other caller of cnx and cjv across the project needs updating as well, which still needs a check. I change no logic: same offsets, same flush count of 0, same zeroing order. The build is the main check, and existing stream round-trip and file-exchange behaviour should stay identical.